Several scale-export classes pass the per-scale output number from Balance_Trans to Balance_Exp through a public field with a one-letter name. It is m in some classes and k in another. The name says nothing about what it holds, and it differs between classes that do the same job, so a reader has to trace both methods to learn that it picks c:\output{n}.txt and must be cleared before each scale and after the last. Give this field one clear, shared name across these classes, with comments to match. Nothing about exports or file names should change.

Today Balance_Trans loops over the scale list. For each reachable scale it clears m and plufile. In per-item-class mode it sets m to the scale's 1-based position, (i + 1), before calling Balance_Exp. Balance_Exp checks m != "". When m is set, it writes c:\output + m + .txt and stores that path in plufile. Otherwise it falls back to the PLUFileName branch. After the loop, m is cleared again so that a later export goes to PLUFileName. The behaviour is fine. The trouble is the name. m is public, carries real meaning, and the doc comment already has to explain it. A sibling class uses k for the same role, and a third class uses m with an extra mode check.

I am renaming the field to outputNo in this file and in the sibling classes at the same time, so that all of them share one name. I am keeping it a string, and keeping "" as the "not set" value. Changing it to an int or a nullable would touch every comparison, and it would risk changing which branch runs. A rename leaves the control flow exactly as it is. I am also keeping the field public, because callers outside these methods may read or set it. That still needs a look. The compiler will catch any reference inside the project that I miss. Code that reaches the field by its old name through reflection or across assemblies would not be caught, so I should search for "m" and "k" used as member names before I finish.

Every use has to change together: the declaration, the reset at the top of each iteration, the assignment of (i + 1), the reset after the loop, and both checks in Balance_Exp that build the output path. The comments that mention m also need updating: the doc comment, the note about c:\output2.txt, and the "when m is set" note. This keeps them from pointing at a field that no longer exists.

A test should pin down the existing behaviour. In per-class mode, the second listed scale's rows go to c:\output2.txt, and plufile holds that path. After Balance_Trans returns, outputNo is "", so a standalone Balance_Exp writes PLUFileName. plufile is reset between scales, so a path from the previous scale is never reused.